The firmware update manager's cap on concurrent downloads does not hold up under load. Starting several downloads from different threads at once can let more than the maximum run, or lose track of how many are active. Aborting a download and then removing it counts the freed slot twice, so the active count drifts below reality and the limit stops working. The task list can also be read and changed from several threads at the same time. The limit needs to stay exact under concurrent start, abort and remove, so a device batch never runs more downloads than allowed.

Right now FirmwareFileDownload waits on the waitIfTooMuchActiveTasks ManualResetEvent for up to an hour and then calls IncreaseNumberOfDownloadTasks. That method does a plain numberOfActiveDownloadTask++ and closes the gate only when the count equals NUMBER_OF_DOWNLOADTASKS_MAX exactly. DecreaseNumberOfDownloadTasks does a plain decrement and reopens the gate if the count is below the limit and the gate is closed. None of this is synchronized. Two callers can both pass WaitOne before either one calls Reset, and that overshoots the limit. The increments and decrements can also race and lose updates. Because the gate closes only on an exact match, any drift past or around the limit can leave it open for good.

The double count comes from the abort path. FirmwareDownloadTaskAbort frees the slot with DecreaseNumberOfDownloadTasks and then calls AbortDownload. The entry stays in the dictionary on purpose, so the target stays blocked. Later, FirmwareDownloadTaskRemove runs and decrements again for the same entry. Probably the aborted task's monitor thread reaches Remove while the abort is still going on, so the two can also overlap. Every abort followed by a remove undercounts by one.

I want to keep the existing behaviour of freeing the slot at abort time, because the comment says it is intentional. So I won't drop the decrement from the abort path. Instead I'll record, per target, that its slot has already been released. A HashSet of target keys does this. Abort decrements only if the key is present and the set's Add succeeds. Remove decrements only if it cannot take the key back out of the set. The cases then work out as follows. A second abort of the same target does not decrement again. Abort followed by remove decrements once and clears the marker, so the key can be reused. A plain remove decrements as before.

For the counter I'll use a dedicated lock around both methods, not Interlocked. The Reset and Set calls and their traces have to agree with the count they were based on, and Interlocked can't make the test-and-toggle atomic. Keeping the ManualResetEvent means I don't have to restructure the code around a semaphore. I'll also put a separate gate lock around the WaitOne-plus-increment step in FirmwareFileDownload, so only one caller at a time can pass the gate and take a slot. The next caller then sees the Reset. The decrement path never takes the gate lock, so a thread holding it while it waits cannot block the release it is waiting for. One side effect is that queued callers wait in line behind each other. A later caller's one-hour timeout therefore starts only once it holds the lock. That seems acceptable.

The dictionary needs the same care. I'll lock on firmwareDownloadTasks around the Add after a successful start, the enumeration in SetDownloadDelay, and the containment check and decrement in the abort path. In Remove, the check, the decrement, the unsubscribe and the removal all go under that lock, so two concurrent removals can't both find the key. The lock order is dictionary, then counter, and no path takes them in reverse, so there should be no deadlock.

A test should start the maximum number of downloads, abort one and then remove it, and check that the count is exactly one below the limit. Starting one more should close the gate again. Calling abort twice before remove should release only one slot. A stress test with many threads starting downloads at the same time should never see more than NUMBER_OF_DOWNLOADTASKS_MAX active at once, and the count should return to zero after all the removals.